The hand-book task item compares achievement and reward codes against bare numbers (0, 1, 4, 5). Readers cannot tell what those numbers mean, and a renumbering could silently break them. These checks should read in terms of named kinds of achievement and item types, with behaviour unchanged.

In UIItemHandBookTask, taskData.Achievement chooses the counter. A value of 0 uses GetKillEnemyNum, 1 uses GetEatEnemyNum, and anything else leaves killNum at 0. For the reward label, AchievementReward 5 produces the "家园解锁…" text, 4 leaves the label alone, and other values show the item name and the amount. The comments are the only place the achievement literals 0 and 1 are explained; the reward label line itself casts AchievementReward to GameItemType. Elsewhere the code already casts the same field to GameItemType, so 5 and 4 are Enemy and ItemAccessories. I compare against (int)GameItemType.Enemy and (int)GameItemType.ItemAccessories, and against an AchievementType with Kill and Eat for 0 and 1. I keep the int fields and cast the enum rather than retyping the data columns. That avoids touching the config loaders.

The same literals show up in RedPointManager, UIItemHandBook and UIHandBookView (GetListByType(5) and (4), and Achievement == 0). They need the same treatment so every consumer agrees. Tests should pin down that the enum values equal the old literals. They should also confirm that an unknown Achievement still yields 0 progress, and that reward 4 still leaves the label untouched.